The term-based calendar view can turn a touch location into a date, but it cannot do the reverse: give the on-screen rectangle for a given date. Adorners and highlights need that position, including for dates just before or after the visible term.

Right now this view overrides GetDate(AdornerLocation), which finds a row from the Y coordinate and resolves it to a date. There is no GetRect override for going from a UserDate back to a DayRect. The grid is anchored at _term.Start, and each row spans seven days. So the day offset from _term.Start.DayNumber gives the row and the column directly. I take left and width from DayWidthProvider.GetLeftAndWidth and top and height from GetRowTopAndHeight. For rows outside the grid, GetRowTopAndHeight already returns off-screen rectangles, so out-of-term dates need no special handling.

The tricky part is dates before the start. C# integer division truncates toward zero, so plain offset / 7 and offset % 7 would put day −1 in row 0 with a negative column. I use floor division for negative offsets, (offset − 6) / 7, and take the column as offset − row × 7, which always falls in 0 to 6. I also add a small private GetDateForIndex(row, column) helper as the inverse mapping, start plus row × 7 plus column. I still need to check that it agrees with how GetDate resolves rows.

Tests should pin down these cases:
- The start date maps to row 0, column 0.
- start − 1 maps to row −1, column 6.
- start + 7 maps to row 1, column 0.
- For in-grid dates, GetRect and GetDate round-trip.